The subject count of 14, and in places the level count of 4, is typed in as a bare number all over the app. It appears in badge arrays, loops over subjects, bounds checks, serializers and import code. If the curriculum ever gains or loses a subject, every copy has to be found and edited by hand. A copy that gets missed would silently skip a subject or overrun an array. I want these sizes to come from the single place that already defines the subject and level lists, so they cannot drift apart.

In this page, _subjectBadges and _rejectedSubjectBadges are allocated with a literal 14. BuildSubjectBadges, BuildRejectedSubjectBadges, RefreshSubjectBadgeStyles and RefreshRejectedSubjectBadgeStyles all loop with `i < 14`. The loops index the arrays directly by subject id, and the two build loops consult SchoolConstants.SubjectShowsInTeacherCounts for each id. So the array length and the loop bound have to agree with the number of subjects SchoolConstants knows about. Today that agreement holds only because someone typed the same number in each place.

I am using SchoolConstants.SubjectCount for every one of these. That value is already the authority that the teacher model's Subjects array is documented against. I could use `_subjectBadges.Length` in the loops, which would keep each loop tied to its own array. It would still leave the allocation hard-coded, though, and the two badge arrays could still disagree with each other. Pointing everything at one constant is simpler and matches what the other pages and services need. The teacher constraints page, the badge window, the FET import service, the export serializer and the assignment service carry the same literal. Several of them also use a literal 4 for levels, so SchoolConstants.LevelCount covers those. Files that keep their own private const, such as FetImportService and the preferred-slot loader, just alias it to the shared value. The XML doc comments that still say "14" and "0–13" should probably get a look later, but they stay correct as long as the count does not change.

The behaviour must stay identical as long as SubjectCount equals 14. A test should confirm that the badge arrays have exactly SubjectCount slots. It should also check that the slots left null are exactly those for which SubjectShowsInTeacherCounts is false, and that the refresh methods still skip those null slots without throwing.